Description caches have three problems. A cache opened on a named database still loads its descriptions from the main database. A load that fails part way is only logged, so the cache goes on half-filled or empty. Merging fails whenever the source holds a description the destination already has. Two caches merged into each other at the same time can also hang.

Wanted: a cache reads the database it was opened on. A failed load makes construction fail. Merging maps shared descriptions to the existing entries. Concurrent merges never deadlock. Otherwise descriptions end up in the wrong store or are lost.

When a cache loads descriptions, it replaces the connection it already holds with DLibAPI.GetMainDBase() before getting the "descriptions" table. The comment there says so. A cache built with a DConnectionInfo that names another database therefore fills itself from the main one. The catch around the load logs the error and carries on. The constructor comment promises that a failed connection escapes as an exception, but a failed load does not, so a caller can hold a partly loaded or empty cache without knowing it. The fix is to keep the dBase we already have, which probably comes from RetrieveConnection and falls back to the main database when connInfo is null. The catch should also rethrow after logging, and the constructor comment should say that a failed load escapes too.

MergeWith takes lock(this) and then works on the other cache as well. If A merges B while B merges A, each holds its own lock and waits for the other's. I could order the two locks by some key, but nothing obvious on the instances gives a stable order. A single static lock taken before both instance locks is simpler. It does put every merge behind one lock, which I accept because merges are rare. Ordinary adds still only take the instance lock.

In the merge loop, any false from AddDescription aborts the merge. A description that the destination already holds then counts as an error. I probably shouldn't loosen AddDescription itself, since other callers may depend on its result. Instead, when the add fails, I look up the existing entry with DoesDescriptionExist on the same entry and use its ID as the mapped ID. A real failure is still one that neither adds nor finds. I still need to check that a DoesDescriptionExist overload taking a DescriptionEntryEx exists with the matching semantics, or else provide one.

The merge test should build the source on a second database in the same data folder, not a separate main database. It should give both caches one shared description and pin these points: the shared source ID maps to the destination's existing ID, the source's own description is saved in its own database under its own ID, and the destination gets that description under the mapped ID. The constructor test should also insert an incomplete "descriptions" row into the main database and expect construction to throw.